An arrow fired at an enemy that is already overlapping the target when it arms never hurts the target. The trigger for that contact has already fired before arming, and the follow-up overlap check against the owner's target only runs when the target is on the projectile's own team. Arrows that arm inside an enemy should land the hit.

In the projectile's arming path there is a catch-up step. It reads the owner's TargetData, then tests the projectile's overlap against that target's HitboxManager hitboxes. That step exists because no second trigger event arrives for a collider the arrow was already inside. The condition is inverted, though. It requires the target's Team to equal m_Team, so an enemy target is skipped every time and the catch-up only ever runs against allies. The comment above it repeats the same mistake. The fix is to flip the comparison to "not equal" and reword the comment. I won't remove the team check, because testing same-team targets would let an arrow strike a friendly target it happens to be aimed at.

For the test, I boot the level and feed the player a trigger body box. I set the guard's target to the player and fire a guard shot. Then I shorten m_TimeToArm, make the rigidbody kinematic, and place the arrow at the body collider's center so it arms while already inside. After some frames, the player's health must have dropped.